The test helpers for playing the user at toolkit message boxes and file dialogs are duplicated and inconsistent. One takes a button caption, another takes a DialogResult and can capture the message. The extract-selection test only checks that a box appeared, not what it said. I want one shared way to do this, and I want the test to check the message text.

Today FormDriver.Answer finds a button in the MessageBoxForm by its caption and clicks it, so every caller passes strings such as "No" or "Yes". DesignerTests keeps its own Answer, which sets DialogResult on the box and can hand back msgbox_text through a callback. It is built on a WhenShown helper that keeps re-arming until a form of the given type name shows up. ChooseFile is copied into both ViewerTests and TemplateLibraryTests. I'll make FormDriver.Answer take a DialogResult and an optional text callback, and move ChooseFile into FormDriver. Setting DialogResult doesn't depend on the button captions, so I prefer it to clicking by caption. Then every caller has to change, and the DesignerTests copies go away.

In this file, the "No" answer becomes DialogResult.No. In WithoutExtractsTheUserIsToldSo, the hand-written handler only set a flag and clicked the box's single button. It becomes an Answer(DialogResult.OK) that captures the text. The test then asserts that the captured text equals AstCrtlDb.Instance.readGUI_PRP(27021). That pins down which message the user sees, not just that some box appeared.